The multi-account order screens no longer build. Their position lookups read every futures position from the shared position store, and that call no longer resolves against how the store is now exposed. The existing position matching per account, product, contract and type needs to keep working.

The handler filters DataCenter.DC.PosiDC.Ins.FutuPosi.AllData() for a position that matches the selected contract code, exchange group, product and long/short type. The same pattern appears in other MultiAccountOrder files. My reading is that FutuPosi is now declared as a type that does not offer AllData(), probably a more general collection type. The store underneath is still a DictionaryDataCollection<FutuPosiKey, FutuPosiData>. So I will cast to that type at each call site and call AllData() on the result. The filter conditions stay exactly as they are.

Another fix would be to put AllData() back on the declared type, but that touches the data center for every consumer. The cast keeps the change inside this module. I will use a hard cast rather than `as`. If the instance is ever something else, a null from `as` would only fail later with a NullReferenceException when AllData() is called, while a hard cast fails at the cast itself with an InvalidCastException. I still need to check that this file imports the namespaces for DictionaryDataCollection and FutuPosiKey, since the sibling files need those usings. A test should show that the same position record is still found for a given account and contract.